Several enum members used by the editor validation scripts were renamed elsewhere. Examples are the attack location's "no location" value, the battle-trigger effect for casting another attack, and the status-effect and tile-effect enum types. The validators still use the old names, so the project no longer compiles. Update them to the current names, keeping the same checks.

ValidateUnitData flags a unit as invalid when GetAttackLocation() equals CSUnitData.AttackLocation.NoLocation. For each battle trigger whose effect type is CCBattleTrigger.EffectType.CastAttackOfNeighbour, it also checks that GetCastAttack() is not null. Those members are now CSUnitData.AttackLocation.None and CCBattleTrigger.EffectType.CastSpecialAttack, so these references break the build. I only swap in the new names. The conditions, result.isValid assignments and reason messages stay as they are. Adding aliases in the enums instead would keep stale names around, and the rename is meant to replace them.

ValidateAttack needs the same treatment. CSStatusEffect.Type.None becomes CSStatusEffect.Effect.None in two places, and CSTileEffect.EffectType.None becomes CSTileEffect.TileEffect.None. I still need to check that the numeric values of the renamed members did not change. Serialized unit and attack assets store enum ints, so a reordering would silently change meaning. A quick test would validate one unit with no attack location and one with a CastSpecialAttack trigger lacking a cast attack, and expect both to be reported invalid.